The zen moment prompt code picks which button hint to show ("[XAR]", "[PAR]" or "[SPACE]") by comparing the current control scheme against enum values reached through a type with the unclear name T_D90B5C2A. Other UI scripts are moving to UICamera for the same scheme checks. This file should refer to UICamera's ControlScheme values in the same way. The prompt must keep choosing the right hint for Xbox, PlayStation and mouse players, both when it first shows the inform message and when it updates an existing one.

Today this block checks T_859A152B.InformMessageRunning(). If no message is running, it calls ShowInformMessage with a 5.0f duration, this object and eGameInput.kZenMomentBack. If one is running, it calls UpdateInformMessage. Both paths choose the prefix the same way. If T_408CFC35.CurrentScheme equals the Controller value, the control type from T_A6E913D1.Instance.m_inputManager decides the prefix: kXbox360 or kXboxOne gives "[XAR]", and kPS3 or kPS4 gives "[PAR]". If the scheme equals the Mouse value, the prefix is "[SPACE]". Every one of those scheme comparisons reaches ControlScheme through T_D90B5C2A, a name whose role is unclear.

Other scripts that make the same checks are switching to UICamera.ControlScheme, UICamera.onSchemeChange and UICamera.selectedObject. They are also switching UI fields to UILabel, UISlider and UITable. To stay consistent and resolve against the same class, this file needs the same treatment. CurrentScheme is compared to these values, so it is probably of UICamera's ControlScheme type. The comparisons must name that enum so they keep type-checking. I will only swap the qualifying type name in the six comparisons. The branching, the prefix strings, the duration and the input argument stay exactly as they are. I am not reworking the duplicated if/else chains into a helper, even though the repetition invites it. A mechanical rename keeps the behaviour easy to verify and matches the other files.

One edge case keeps its current behaviour. A Controller scheme whose control type is neither Xbox nor PlayStation falls through every branch, so no message is shown or updated. Any other scheme value does the same. I leave that as it is. After this file, I still need to search the project for remaining uses of T_D90B5C2A, including event subscriptions and selectedObject assignments. A mix of old and new references would be confusing and probably would not build.

A test should pin down the prefix chosen for each combination: Controller with Xbox360 or XboxOne, Controller with PS3 or PS4, and Mouse. It should cover both the show path and the update path, using InformMessageRunning to pick between them. It should also confirm that the show path still passes 5.0f and kZenMomentBack.